Clicking an item the role is already wearing does nothing: the position-update request is only sent for items in the bag. Worn items should also trigger the request so that players can take equipment off, not only put it on.

Right now reqUpdatePostion looks up the model id only in bagDatas. If the id is found, it logs the item name and calls reqUpdatePostionItem. If not, it silently does nothing. That means an item sitting in bodyDatas, which is equipment being worn, can never be moved back. I want the same request to go out when the id is found in either dictionary. The server request probably toggles position by itself, so a bag item goes on and a worn item comes off. I'll extend the condition so it falls back to bodyDatas. I'm not adding a separate unequip path, because the request call is the same for both cases.

The sell and use requests further down should stay limited to bag items, and the summary comment has to say that. I still need to check how the response handler updates both dictionaries when an item leaves the body. A test should cover a worn id sending the request, a bag id sending it, and an id in neither sending nothing.